Several `Path2D` operations give wrong geometry today. Simplifying a path can drop the close or marker flag of a point that gets merged away. `IntersectsWith` misses a rectangle that lies completely inside a filled path. `ToRegion` on an empty or one-point path returns a region that covers everything. `AddPolygon` leaves its figure open. Square line caps put their corners on the wrong side of the end point. Bézier calls that continue an existing figure produce a point-type sequence that GDI+ reads wrongly. Each should match what the equivalent GDI+ `GraphicsPath` call would do, so that rendering and hit-testing stay correct.

These are separate small bugs in `Path2D`. Each comes from a point type or a geometric reference being slightly off, so I'll fix them together and keep each fix local.

When the simplifying loop finds two neighbouring points within `fltDistance`, it removes the point at `intIndex + 1` from `m_objPoints` and from `m_objTypes`. The removed point's type is thrown away. If that point carried a flag such as a close-subpath marker, the figure silently loses it. My fix is to OR the removed point's type into the point that stays, before the removal. That probably assumes the flags combine cleanly. I need to check the `EPathPointType` values, especially how `Start` and `Bezier` combine with `Line`, and make sure a merge can never produce a meaningless type. A test should collapse the last point of a closed figure onto its neighbour and assert the close flag survives.

In `IntersectsWith`, the interior fallback is meant to catch a rectangle that is fully enclosed by the path with no edge crossing it. The current code tests `IsVisible` on the corners of `rcBounds`, the path's own bounds, rather than on the corners of `rcRectangle`. The path's bounding corners are usually outside its fill, so the enclosed case is missed. Testing the rectangle's four corners is the right check. It is enough because no edge crosses the rectangle, so the rectangle is either entirely inside or entirely outside the fill. I'll correct the summary comment to match. A test should place a small rectangle in the middle of a large filled square and expect true, and expect false when `bCheckInterior` is off.

`ToRegion` returns `new Region()` for degenerate paths. In System.Drawing that constructor gives an infinite region, so a path with nothing in it would clip or hit-test as everything. Constructing the region from `RectangleF.Empty` gives an empty region instead. `AddPolygon` only calls `AddLines`. A polygon should start its own figure and be closed, as `GraphicsPath.AddPolygon` does, so I'll put `StartFigure` before the lines and `CloseFigure` after them. Otherwise a polygon added after other geometry gets joined to it and never closes.

For `LineCap.Square`, the two corner points are at √2 × half-width, angled ±π/4 from `dblAngle`. `dblAngle` at that point probably points back along the stroke, not away from the end. If so, the corners fall inward and the cap collapses into the line instead of extending past the end point. Rotating the offsets to ±3π/4 puts them on the outward side. I'll leave the radius terms as they are and reword the comment to say "outward direction". I want a test that strokes a horizontal segment with a square cap and checks that the outline extends beyond the end point by the half-width.

`AddBezier` and `AddBeziers` mark their first point as `Bezier` when the figure is already open. Bézier points must come in control-control-end triples after the anchor. The connecting point is really a straight segment from the previous point, so tagging it `Bezier` shifts the triple grouping and corrupts the curve when converted to a `GraphicsPath`. It should be `Line`, as GDI+ does. `Start` stays unchanged when `m_bIsNewFigure` is set. A test should add a line and then a Bézier in the same figure and check the type sequence.

I'll also look at the other `Add*` methods to see whether any of them tag their first point the same wrong way.